The option and CTP market-data dispatch loops have no exception handling, unlike the Tora loop. If converting a queued item to AppMarketData or sending the MarketData event throws, the thread dies silently. After that, option or CTP market data stops reaching subscribers while the process keeps running and producers keep filling the queue. A single bad item or a failed send should cost at most that one batch, and the loop should keep running and serve later updates.

Both loops spin while dealMarket is true. Each pass that finds the queue non-empty drains the queue up to a count taken once at the start, builds a map of AppMarketData keyed by PrmKey, wraps the values in a ManageApiMarketSubscriptionResponse, calls AppProxyHandler.Instance.SendEvent (in the CTP loop only when the map is non-empty), and then sleeps one millisecond. The option loop's own comment admits that an exception from the conversion or from SendEvent ends the thread for good, and the CTP loop's summary says the same. Nothing restarts these threads, so one failure silently stops a whole market-data feed.

I'll follow the pattern the comments point to in the Tora loop: wrap the body of each pass in a try/catch and drop the current batch. In the option loop, the try sits inside the IsEmpty check. In the CTP loop, it covers everything from building the map through the send. In both, Thread.Sleep(1) stays outside the try, so a failing pass still yields instead of spinning hot. Retrying the batch would repeat the same failure if the data itself is bad, and catching per item would still lose the batch when SendEvent throws.

The trade-off is that items already dequeued before the exception are lost. That matches what the comments describe for the Tora loop. The catch block stays empty. Logging would be better, but I'd want to check which logger the Tora loop uses rather than guess. The summary comment on handleCtpMarket and the inline comment in the option loop need rewording so they match the new behavior. A test should force the conversion or SendEvent to throw once, then enqueue a valid item, and assert that the valid item is still delivered.